Running an operation under a guest token currently unregisters the caller's own security token from the authenticator when it finishes. The guest token may be left registered instead. Afterwards the caller should keep its token, and only the guest token should be removed.

In the guest-run path, the method parses the incoming string with SecurityToken.FromString and registers that guest token on the authenticator unconditionally. The finally block then calls RemoveSecurityToken with SecurityToken.FromThread().Secret. That removes whatever token the thread holds at that moment, which the intended behaviour says should be the caller's own and stay registered. It does not target the guest token that was just added. The same removal also runs on the early return for an empty token string, where nothing was ever registered.

I will move the guest token variable above the try so the finally can see it, and remove by guestToken.Secret. I will guard it with a null check, so an empty token or a FromString failure removes nothing. I'm leaving the env.Add that follows in the finally as it is. The sibling RunAsUser and RunAsClient paths probably need a look for the same pattern. A test should show three things: the caller's token is still registered after a guest run, the guest token is gone, and an empty token string leaves the authenticator unchanged.